Moving a test case with a destination of -1 is meant to put it after the last top-level folder. In a project that has no top-level folders, this move fails with an error rather than placing the item. When there is no such folder, the item should go first at the top level, and existing items should be shifted so that nothing ends up sharing a position.

In `Move`, when `destTestCaseId` is -1, the code retrieves one top-level folder ordered by `INDENT_LEVEL DESC` and sets `newIndentLevel` by incrementing `destinationTestCase.TestCase[0].IndentLevel`. It never checks whether the retrieve returned a row. In a project with only plain test cases at the top level, `TestCase[0]` is out of range. There is also no call to make room at the computed level in this branch, so an existing item could already hold that indent. I need to confirm that nothing later in `Move` already reorders for this path. Otherwise the call I add would run twice.

I'm keeping the existing path when a folder exists, and I'm adding `ReorderTestCasesBeforeInsert` at the new level. When no folder exists, I retrieve the first top-level item using `LEN(INDENT_LEVEL) <= 3 ORDER BY INDENT_LEVEL ASC`, take its indent, and reorder before inserting there. That puts the moved item first. Top-level indents are probably three characters long, and that is worth checking. The item being moved always exists, so the fallback query should find at least one row. The awkward case is when the moved item is itself the first top-level item. Tests should cover moving with -1 and no folders, including that self case. They should also confirm that the folder case still lands after the last folder without any indent collisions.